The utility service contract on the client side no longer matches the service or the code that calls it. Callers that use the service's own parameter names for GetDesc and GetLookUpData do not compile. Calls to GetExchangeRate that leave out the fund and stock codes are rejected. AutoCreateSecurity cannot be called with the extra trailing arguments the service now accepts, and its seventh and fifteenth parameters have the wrong meaning and type. The contract and its client need to match the service again so these callers build and their values reach the service correctly.

The IUtilityService interface in the RS_UtilityService namespace declares each operation with a signature that no longer lines up with the service. GetDesc takes field, tableName, keyColumn, keyValue and condition. GetLookUpData takes fieldList, tableName, key, criteria, keyField and orderBy. GetExchangeRate requires qFundCode and qStockCode, and only fxSource is optional. AutoCreateSecurity ends at p15 as a String, and its seventh parameter is called securityType.

Parameter names matter more here than they would in an ordinary interface. Callers probably use named arguments such as DescColumnName:= or Where:=, and those only bind if the names match. For a WCF operation, the parameter names also become the element names in the request message by default. If the client sends elements the service does not expect, the service probably gets empty or default values and no error is raised. So I will rename the GetDesc parameters to DescColumnName, TableName, KeyColumnName, KeyValue and Criteria. I will rename the GetLookUpData parameters to Data, Table, Key, Where, KeyField and OrderBy, keeping their order and defaults. Where is a keyword in VB, but it should still be allowed as a parameter name, because it only has that meaning inside a query expression. I will check that it compiles.

For GetExchangeRate I will make qFundCode and qStockCode optional with an empty-string default, placed before the existing optional fxSource, so the six-argument calls compile. I could add an overload instead, but WCF does not allow two operations with the same name unless one is renamed, and that would change the wire contract. Optional defaults are applied only on the caller's side, so the service receives an empty string rather than Nothing. I need to check that the service treats an empty string as "no fund or stock". The same reasoning applies to AutoCreateSecurity. I will rename securityType to currencyCode, change p15 to an Integer with default 0, and add optional p16 As String, p17 As Integer and p18 As Integer. The change of p15 from String to Integer changes its type on the wire, so it has to match the service. Any existing caller passing a string there will now fail to compile or will be converted implicitly, and I want to find those.

The client class that implements the interface must change at the same time. VB requires an Implements member to match the interface exactly, including the optional defaults. Its GetDesc, GetLookUpData and GetExchangeRate methods need the same names and defaults, and must still forward every argument to Channel in the same order. Its AutoCreateSecurity needs the new tail of parameters and must forward p16 to p18 as well, or the new arguments are silently dropped.

Other edge cases: a call that already passes every argument by position does not care about the renames, so existing positional GetDesc and GetLookUpData calls stay valid. The new RS_RadarDerivative contract and client being added alongside this follow the same pattern, and their callers probably depend on these utility calls too. I will check that the whole project builds once both sets of files are in place.

A test should build calls that use the new names as named arguments, such as GetDesc with Criteria and GetLookUpData with Where and OrderBy. It should call GetExchangeRate with only the six required arguments, and AutoCreateSecurity with all eighteen, with an Integer in p15. Against a stub channel, it should confirm that each value arrives in the right parameter, especially for the optional parameters that are left out.